The menu direction checks in the input handling code (IsMenuUp, IsMenuDown, IsMenuLeft and IsMenuRight) are four near-identical bodies. Each one tests a new press of a keyboard arrow or the matching D-pad button, or a new press of the matching left-thumbstick direction, for the controlling player. Any change to how a direction is detected has to be made in four places and kept in step by hand. I want the shared logic to exist once, with each public method behaving exactly as it does today, so later input work is safer and the class is easier to read.

Today each of the four public direction methods declares a throwaway PlayerIndex and returns the OR of two checks. The first is IsNewPress with a key and a D-pad button. The second is IsNewButtonPress with a left-thumbstick button. Both pass the caller's a_controllingPlayer. The only thing that differs between the four bodies is the triple of key, D-pad button and thumbstick button. That duplication is the whole problem: the behaviour is fine, but it is spelled out four times.

I'll pull the shared body into one private helper that takes the key, the D-pad button, the thumbstick button and the controlling player. It keeps the out PlayerIndex local inside itself and returns the same short-circuited OR. Each public method then becomes a single call passing its own triple. I'm keeping the helper private so the public surface of the class is unchanged, and callers of IsMenuUp and the others need no edits. I considered a table keyed by a direction enum, but that would add a new type and a lookup for only four entries. Plain parameters are clearer. The neighbouring methods that expose the PlayerIndex through an out parameter stay as they are. The direction methods never surfaced that value, so the helper doesn't either.

The points to preserve are the order and short-circuiting of the two checks and passing a_controllingPlayer through unchanged, including null. Each method must keep its own pairing: Up with DPadUp and LeftThumbstickUp, and so on. A test should pin that mapping down. For each direction, a fresh press of the key, the D-pad button, or the thumbstick direction should report true only for the matching method. A held input from the previous frame should report false. That probably needs a way to feed keyboard and gamepad states into the input class, which still needs a look.